The private sharing dialog decides which retention text to show by comparing the reviewed disclosure version against a date-stamped staging string typed directly into the dialog. If the sharing policy's staging version is ever revised, the dialog stops matching and quietly shows different retention wording than the one written for staging. The dialog should follow the same staging version the policy uses. Separately, the helper that wraps the "To: " destination line has a name that does not say what it does; it should be named for its wrapping job.

Right now the retention text is picked by a nested conditional. The synthetic fixture version gets its own example wording. An exact match on the literal "staging-private-results-2026-11-17" gets the scoped "kept until you request cleanup. No automatic deletion." wording. Anything else falls through to the reviewed retention text, or to "Retention/access unavailable. Sharing is disabled." when that is null. Because the staging literal sits only here, a change to the policy's staging version would send staging previews down the fallback branch with no compile-time hint. I want the comparison to read the staging version from the website sharing policy so there is one definition. I still need to check that the policy type exposes it under a stable name and holds the same value today, so behavior does not change now. I leave the synthetic fixture literal as it is, because it is a UI test fixture and not a policy value.

The local function that builds the destination label splits "To: " plus the host into lines so a long host breaks between characters instead of being clipped. Its name says nothing about that. I rename it to wrappedDestinationText and update both callers: the height measurement and the layout pass that rebuilds destination.Text at the real width. Both must use the same function, or the measured height and the rendered text could disagree.

A test should confirm that a preview carrying the policy's staging version gets the staging retention wording, and that an unknown version with no reviewed retention text still shows the unavailable message. The wrapping helper's edge cases stay the same: an empty host gives just "To: ", and a width narrower than one glyph still ends because every line keeps at least one character.